On the main panel, double-clicking a channel's speaker processing icon (crossover, output EQ, delay, limiter) does nothing. Users can't reach that channel's crossover, EQ, delay or limiter settings, so these icons should open the speaker processing window for the clicked channel.

Right now piSpkrProc_DoubleClick has an empty body. Its summary lumps it together with the input processing icons and says neither window is in any part, and that the speaker processing window's designer is missing. Now the speaker processing window exists as a form bound to a channel's SPEAKER_PROCESSING object on the DSP OUTPUT panel, and the node's panel factory creates it for that panel and function. So this handler only has to call OpenPanel with Crown.DSP.OUTPUT, the SPEAKER_PROCESSING function and IconChannel(sender). I'd rather reuse that helper than build the form here, so it opens the same way the other icons do. The input EQ handler stays empty, and its comment should now cover the input icons only.

The master panel's SpkrProc_DoubleClick needs the same fix through Launch. A test should double-click piOutDelay2 and check that the window title names channel 2. It should also check that a delay edit changes only channel 2's Delay, and that clicking btnCH3 rebinds the window to channel 3.